The dice-rolling code, both the roll-by-amount method and RollDice, and the dice thrower, cannot build. They start a coroutine with StartCoroutine<List<Transform>> to get the thrown dice back, but nothing resolves that call. Rolling should work again and return the spawned dice transforms.

RollDice and the method above it start diceThrower.ThrowDice through an unqualified StartCoroutine<List<Transform>>. They then yield routine.coroutine and add routine.Value to mDice. Unity's MonoBehaviour has no generic StartCoroutine, so that call cannot bind. I am adding a value-returning coroutine wrapper, Coroutine<T>, plus a StartCoroutine<T> extension on MonoBehaviour. I chose the extension over a generic method on a shared base class because these are probably plain MonoBehaviours, and changing their inheritance is more invasive. The catch is that C# only binds an extension method to a receiver it is given. So each call site needs an explicit this., including the one in the dice thrower's loop over AddDice.

Value is the last List<Transform> the routine yielded, and it stays default until then. If ThrowDice never yields a list, routine.Value is null and AddRange throws. That contract needs a look in ThrowDice and AddDice. A test should check that after RollDice finishes, mDice holds exactly the transforms ThrowDice produced for the requested amounts.